Callers of MagicWeapon and MagicWeaponSkill have to spell out "!= null" whenever they check whether a weapon or skill is present. They should be able to test these objects directly in an if, as with Unity objects. MagicWeaponSlot also needlessly spans two files and should live in one.

Today MagicWeapon and MagicWeaponSkill are plain C# classes, so code that wants to know whether a weapon or skill is there must compare against null explicitly. I want the shorter "if (weapon)" form, so I'm adding an implicit conversion to bool on each class that simply returns whether the instance is non-null. An explicit method such as IsValid would still need a call at every site. The conversion is meant only as a null check. It adds no meaning like "is loaded" or "has icon", and it stays safe on a null reference because it is a static operator.

MagicWeaponSlot is declared partial, but its other half in the second file is empty. I'm dropping the partial modifier and deleting that empty stub together. A test should confirm that a null and a non-null instance of each class convert to false and true.